The interactivity code that builds scene content and draw transformations has fallen behind the reworked workspace and geometry model. It still relies on members that have been replaced or removed: the old reference-setup lookup, the view-settings flags for ENU and flipping, the old entity-set helper, interpolated image data on camera poses, the old layer change helpers and the old generic-settings ids. It needs to work against the current model again while behaving as before. RTK references, swap and flip of the view, camera pose images for GNSS setups, and notices of changed or removed layer settings must all stay correct.

This code classifies GNSS setups as RTK references, builds the draw transformation for a bounding box, gathers related entities for a selection and finds which predefined layers changed. Each of these reaches into parts of the model that have moved. RTK classification asks `GetReferenceSetup()`. The transformation comes from an extension on `AxisAlignedBox`, and it reads `ViewSettings.CoordinateSystemCode == "ENU"`, `FlipHeight` and `FlipEasting` straight from application settings. Camera pose images are kept when `InterpolatedImageData.Count > 0`. Layer changes are found under `ApplicationSettings.GenericTypeId` through `VisibilityChanged`, `LockedChanged` and `StyleChanged` on each difference's owner. Removed UI settings are matched on `UISettings.Id`.

I map each of these to what the model offers now and keep the same meaning. A setup with no `RtkReferenceInfo` takes the place of one with no reference setup, and the baseline check after it stays the same. For the view, I build the transformation with `XnaDrawTransformation.CreateFromBoundingBox`. Swap and reversal come from `Context.SwapXY`, `Context.ReverseNorthing` and `Context.ReverseEasting`, so the ENU decision is no longer a string compare here. I keep the order described in the comment: swap first, then derive the view box, then set the flip scale, so reversing still leaves `ViewBoundingBox` unchanged. Reverse northing still drives scale.Y and reverse easting still drives scale.X, as the old flags did. Whether that pairing holds under a swap needs a look on the context side.

For camera poses there is no interpolated image data any more. What the old check really meant was "this pose is interpolated from a GNSS setup", so I test that the image's `InstrumentSetup` is an `ICameraPose` with a non-null `GNSSInstrumentSetup`. A pose of another type, or with no GNSS setup, is dropped. The technical-point set uses `ToHashSet()`. That relies on the setups' own equality, which is probably reference equality, so the dedup should match the old entity set. I still need to confirm that.

Layer changes are now stored under `GeneralSettings.LayerVisibility`. The per-layer change helpers are gone, so I decide from the difference itself. The instance is `NewInstance ?? OldInstance`, which covers both added and deleted entries, and it has to be an `IPredefinedLayer`. The modified property name is compared with `nameof(ILayer.IsVisible)`, `IsLocked` or `Style` according to the check flags. A layer with several changed properties can still show up more than once. Callers probably tolerate that, but it is worth checking. Removed settings are matched on the same `LayerVisibility` id.

`DistinctScanGroups` loses its `Identifyable` constraint so it can take items that are not identifiable. I order each group by the provider's `RootId`, using `?.` because the provider may return null. All items in a group share that reference, though, so the key does not separate them. The comment promising "smallest id, whatever the order" needs checking against how the method is used, and I should not rely on the claim untested. Other files need the same treatment: the mutation reference rename, contour shapes taking `IContainsContours`, grid-line layer ids under `Workspace.PredefinedLayers`, and the triangle selection through `SelectionExtension`.

Tests should cover several cases. A GNSS setup without RTK info but with a baseline is an RTK reference, and without a baseline it is not. SwapXY and each reverse flag give the expected scale and leave the view box unchanged. Only GNSS-interpolated camera poses are included. A visibility-only change reports the layer when visibility is checked and not when only locking is checked, and removal differences resolve through `OldInstance`. Removing the layer-visibility settings reports every layer that still resolves.